This form still imports namespaces under the old Galmelio names (GalmelioDal.DALMISI, GalmelioMais.Core and its sub-namespaces, GalmelioSisoDal and its CentralCandidaturas namespace). The referenced libraries now carry the Inovar names. The form needs to import the Inovar namespaces so it builds against those libraries like the rest of the project.

JMunicipiosInserirEscolaCandidatura inherits FormBase and uses types such as CandidaturaLinha. Both are resolved through Imports of Galmelio-prefixed namespaces. The sibling forms and controllers are being switched to InovarDal, InovarMais.Core.*, InovarSisoDal.CentralCandidaturas and InovarServices. If this file keeps the old names, its Imports probably stop resolving, and FormBase and CandidaturaLinha with them.

The fix is a straight one-to-one rename of each Galmelio prefix to Inovar, keeping the same sub-namespace paths: DALMISI, Core.Application, Core.Bootstrap, Core.Web, Core.WebGUI, CentralCandidaturas. System.Text, EnsinoBasico and Gizmox.WebGUI.Forms stay as they are. I keep the Imports rather than switching to fully qualified names, so the class body needs no edits. I still need to check the body for inline Galmelio-qualified references, like those other files had. A clean build of the project with no unresolved Galmelio references is the real test, and this form should still open and add a school to the application.